The once-exec history reader and writer still look up the storage manager through `MELSALIN.Model.Services`. The service locator now lives at `MELSALIN.Services`, so this lookup is out of step with the rest of the model layer. Storage access here should go through the current locator, so the history file still loads and saves.

At present, `read()` and the save path in the once-exec history class both cast the result of `MELSALIN.Model.Services.resolveByType(typeof(Storage.IStorageMgr))`. `read()` then calls `ReadAsString` on the file name and treats a null F# option as "file missing". The save path renders the JSON and calls `WriteAsString`. The locator is now reached as `MELSALIN.Services` across the model code, and the setting, order and request lookups are being moved in the same way. These two storage calls have to follow, or they point at a path that is no longer where services resolve.

I will change only the qualifier at both call sites. I will not add a cached storage field, because the surrounding code deliberately resolves on every call. Nothing about the option/null check or the JSON rendering changes. A test should register a storage manager, write a record, and read it back through this class. It should also confirm that a missing file still gives the None path.